Nodes created during expression translation look up their "(value)" child through a method called b. Nobody can tell from that name what the call does, and the same pattern is copied into many expression, stream and facility classes. The wanted outcome is a lookup call whose name says what it does, used the same way at every call site, with no change in behaviour.

Right now each Gradient or Derivative method builds a TimerNode (or a ProcessBuilder, for tables). The node's name comes from a counter, for example "(random-int-stream-" plus an index, or "(queue-non-zero-entry-wait-time-" plus an index. The method then calls Value().b("(value)") to get the DataUnit. That unit is added to the caller's inputs and given a value, and at some call sites a category as well. The b call is the only part of this sequence that a reader cannot follow without opening its definition. So I am renaming it to Lookup rather than wrapping it in a helper or changing how nodes get built. Renaming keeps the call shape and the "(value)" argument exactly as they are, so names, counters and node registration all stay the same.

The method is defined elsewhere, and every caller has to move together or the build breaks. That covers the facility, stream, table, take, terminate-block and reference-comp call sites. I still need to search for any other uses of b on that type, including ones outside these translation paths. The existing tests should pass unchanged. A check that the "(value)" unit from Lookup is the one registered as an input would pin this down.